Report code has to read an enum value's [Name] text by calling NameAttribute.GetValue with the enum as its argument, and it has no generic way to read other decoration attributes. Callers want to ask the enum value directly, for example ((Enum)Invoice.BookedOn).GetValue(). This keeps report definitions short and readable.

Today this static extension class in Norvedex.Common only holds string helpers, such as the one that doubles single quotes. Enum decoration text is reachable only through NameAttribute.GetValue(value). Other code is starting to write ((Enum)Invoice.BookedOn).GetValue() when it builds the ResTakenBy field. So I am adding extension methods on System.Enum. GetValue, GetName and Name all forward to NameAttribute.GetValue, which keeps one source of truth instead of each method reading attributes separately. For any other decoration, a generic GetValue<TAttribute, TValue> with TAttribute constrained to EnumDecorationAttributeBase passes typeof(TAttribute), value.GetType() and the value to EnumValueReader<TValue>.GetValue.

Both GetValue methods have the same name, so calls without type arguments must resolve to the parameterless one. Because the methods extend System.Enum, a strongly typed enum value converts to it by an implicit boxing conversion, so the callers' cast is not required. I still need to check how NameAttribute.GetValue and EnumValueReader behave for an enum value that has no decoration. A test should show that all three name accessors return the [Name] text. It should also show that the generic form with NameAttribute and string returns the same text.